On the new point screen, a point can still be saved when its name is an empty string, because only a null name is rejected. Typing a name and then erasing it should count as no name. Saving should be refused with the usual required-fields alert, so nameless points never reach the database.

The save command in NewPointViewModel checks that Fazenda is set, that Position.Latitude and Position.Longitude are not 0.0, and that Nome is not null. Its comment already admits that an empty name passes. When the user types into the Nome field and clears it, the binding probably leaves an empty string rather than null, so the check lets the point through. I will change the name test to reject null or empty with string.IsNullOrEmpty. I will also reword the comment, and leave the zero-coordinate rule as it is. Whitespace-only names are not covered by this; that is a separate question.

The existing UI test already types a name with no farm and expects one alert. I will extend that test. It will select a farm from FarmSelectionPage, get a GPS position until the latitude is non-zero, and type an empty Nome. It will then tap DoneCommand and wait for a second alert. It should assert that both alerts contain "Campos obrigatórios não preenchidos", that the page is still NewPointPage, and that PontoRepository stays empty.